In the managed wrapper, several local variables and P/Invoke parameter names say something other than what they hold. For example, libVersion() fills a buffer named libNameData with the version string. These misleading names should be corrected throughout the bindings so readers aren't confused. Behaviour must stay exactly the same.

In libVersion() I allocate a 1024-capacity StringBuilder called libNameData and pass it and its capacity to nortavio_Utility_LibInfo_libVersion. A negative return throws UnexpectedReturnValueFromNativeMethodException, and any other value returns the buffer text. The name is wrong, probably copied from the libName sibling. I'm renaming it to libVersionData here and also on the matching extern parameter in NativeMethods, so the declaration and the call site agree. This is only a rename. The buffer size, the `errorCode < 0` check, the exception text and the return value all stay as they are.

The same cleanup covers other misnamings in the bindings. The ReaderStatus toString parameter becomes status instead of errorCode. The out parameters named ...Ptr hold values, not pointers, so they are renamed too. So are tagHandlerSafeHandler and actSize. P/Invoke marshals by position, so renaming extern parameters doesn't affect the native ABI. The only requirement is that the code still compiles. Existing tests for libVersion's return text and its negative-code exception should keep passing unchanged.